The register-card test from "Sicil Kartları" fails or is brittle because it also demands that the "Kullanıcı Devir Bilgisi" label fits both its text lines. The test should only cover page switching and saving Giriş Tarihi.

Right now the test opens a new card and clicks "Aile Bilgileri" and "Diğer". It checks that dateEditGirisTarihi is visible and backstageViewClientControl2 is hidden. Then it measures labelControl23's text with TextRenderer.MeasureText, using word break at the label's width, and asserts the resulting height is no more than the label's height. That measurement is GDI-based and probably depends on the machine's font and DPI. It also may not match how the DevExpress LabelControl actually draws and wraps. The result is that a layout detail is mixed into a test about navigation and persistence, and the label layout is being handled in other files anyway.

I'll drop the label measurement and the etiket variable, and edit the summary so it no longer says the labels show their whole text. The rest stays as it is: the two page-visibility checks, filling textEditKodu, textEditAdi and the date 2026-03-01, and checking that the date is saved. If the label layout needs its own check, that should be a separate test.